The customers screen still checks the customer tags feature under its old name, which the license feature set no longer uses. The check needs to use the current name so that tags are enabled for licenses that include them, and the project builds again.

Today the customers view model sets HasTagsFeature by calling HasFeature(ProFeature.AdvancedCustomerTags) in two places. One is the constructor. The other is the license-changed handler, which sets the flags again inside Dispatcher.Invoke and then reloads customers. The ProFeature members have probably been reorganised. Other view models are moving to names like Products, CloudBackup and CreditLimitRisk, so AdvancedCustomerTags likely no longer exists or no longer matches what the license grants. I could keep the old name alive as an alias in the enum. I would rather have one name per feature so the checks do not drift apart.

Both calls have to change together. If only one changes, HasTagsFeature would flip to a different answer after a license change than it had at startup. HasBulkImportFeature stays on ProFeature.BulkImport. A test should pin down that HasTagsFeature is true when the license includes customer tags and false when it does not, both at construction and after LicenseChanged fires.